The settings view model leaves the second digital-input section (DI2) out of the error check and out of the reset. Invalid values in DI2 can pass as valid, and clearing the form leaves stale DI2 values behind. DI2 should be validated and reset like every other section.

Right now the view model's error aggregation combines AdminVM, scheduleModel, timsModel, Smsm, DI, CH1, CH2, APN and the rest with a non-short-circuit OR, so every HasError getter runs. The comment notes that DI2 and DT are not in the list. Clear() resets each section, but its doc comment says DI2 is not reset. As a result, a bad DI2 entry never blocks the overall result, and a reset keeps the previous DI2 state. I'll add DI2.HasError to the chain next to DI, and call DI2.Clear() after DI.Clear(). Keeping the single `|` chain means DI2's getter still runs even when an earlier section has already failed. I'll also update both comments.

I'll leave DT out of the error chain. Its Clear() is being changed elsewhere so it actually empties Dtime. The Dtime setter ignores empty values, so Clear() now sets the backing field and raises the change notification itself. Tests should check two things: a DI2 error alone makes the aggregate HasError true, and Clear() returns DI2 to its defaults.